When the login flow returns a response URL that has no access token, for example because the user denied permission or the redirect carries an error, token parsing throws or yields garbage. That path should count as a cancelled login, not crash or proceed as a success.

Right now `_getTokenFromResponse` takes the index of "access_token=" and adds the marker length without checking that the marker was found. A missing marker gives -1 plus the length, so the start lands inside the string at an arbitrary spot. If "&expires_in=" is missing, or comes before the token, the length passed to `Substring` is negative and it throws. The login handler only checks whether `responseUrl` is null or empty, so any non-empty URL without a token reaches the success branch.

I'll make the parser return null when the start marker is absent or the finish marker comes before the end of the start marker. The handler then treats a null or empty token the same way as an empty URL and calls `_SNFBCB_OnLoginCancel`. This is simpler than adding separate error handling around `Substring`. If the markers sit back to back, the result is an empty string, and that also counts as a cancel. Tests should cover a URL with no token, a URL with no expires_in, markers in reverse order, and a well-formed URL that still returns the exact token.